An expression container built from a point grid whose values were never produced (for example, a grid with an impossible gap) is still accepted, and hashing a container with no grid fails. Such containers should be reported invalid, and every container should hash without throwing.

Right now the constructor only checks `_ptsGrid == null` before marking the container invalid with "Grid is null". A grid object whose `Values` is null, like the `widerGap` grid the tests already build, gets past that check even though it holds nothing to interpolate. Separately, `GetHashCode` reads `_ptsGrid.Count` directly, so it throws whenever the grid reference is null. The invalid containers in the first test may hit that path, though I still need to confirm how they are built.

I'll widen the existing null check to also cover `_ptsGrid.Values == null`, reusing the same status and flag. I prefer that to throwing, because the class already reports problems through `IsValid` and `Status`. In `GetHashCode` I'll count a missing grid as 0 and leave the rest of the sum alone. The tests should check that a container built on `widerGap` reports `IsValid` false. They should also check that `reversed` and `notANumber` both produce hash codes and that the two differ.